The alert details user control does not build because it refers to privilege codes and report group names (audit trail, alert summary and details, the frequency summaries, the alert main report) that nothing defines. Those names need to resolve so the control compiles and its report tree works.

This control already has small helpers at the bottom, such as the layout restore that calls UserLayoutFile.Restore. Its body probably still uses names like Code.AlertSummary and MainReportID.Alert for privilege checks and for grouping reports, and nothing in the project supplies them. I could rewrite every call site to use literals. Instead I will add private nested classes named Code and MainReportID inside the partial class, so the existing references compile untouched. The sibling controls for stock take, month end and GC get the same kind of region.

Each constant is a String that holds its own name, so AuditTrail is "AuditTrail". I am using strings rather than an Enum, as month end does, because these are probably compared or passed as text. That still needs a look at the call sites. The set covers AuditTrail, AlertSummary, AlertDetails, the four frequency summaries, FrequencyOfOperationTask, and MainReportID.Alert. Declaring them NotInheritable and Private keeps them scoped to this control. A test should confirm that the control compiles and that each constant equals its identifier, since privilege lookups probably depend on the exact text.